The Tukey distribution routines now take explicit arguments for which tail to use and whether results are on the log scale. The multiple-comparison p-values and confidence-interval half-widths must keep their current meaning and values once those choices become explicit.

The pairwise comparison computes the p-value as 1 minus Tukey.PtUkey(q, 1, k, df), with q == 0 short-circuited to 1.0 and the result clamped to [0, 1]. The interval half-width is Tukey.QTukey(1 - alpha, 1, k, df) times se. Both calls rely on PtUkey returning the lower-tail CDF as a plain probability, and on QTukey reading its first argument the same way. The distribution routines are probably now being given tail and log parameters elsewhere, possibly without defaults. So I pass true for lower tail and false for log at both call sites, and the existing "1 -" and "1 - alpha" arithmetic stays correct.

I could instead ask for the upper tail and drop the subtraction. That might be more accurate for tiny p-values, but it would change results, and here I only want to keep them the same. Any other callers of PtUkey and QTukey in the project still need a look. A test should hold the p-value and critical value steady for fixed q, k, df and alpha, and should check that q == 0 still gives 1.0.